Restoring nested prefab modifications loses data in two ways. A ".size" override on an array wipes out the elements already in the array. Float overrides are parsed with the machine's culture, so "0.75" reads wrong on machines that use a comma for decimals. Restored values should come back the same on every machine, and resizing should keep existing entries.

Today the array branch of RestoreModification handles a path ending in ".size" by building a fresh array of the parsed length with Array.CreateInstance and assigning it to the field. Whatever the field held before is dropped, so only later data[n] entries survive. A plain resize, say from three elements to four, turns [0,5,0] into all zeros. I want to read the current value through info.fieldInfo.GetValue, and when it is non-null, copy Math.Min(old length, new length) elements into the new array. That keeps the existing prefix for both growing and shrinking, and handles a null field. I also need to update the comment that says existing elements are discarded. Separately, the float conversion calls Convert.ToSingle without a culture. Stored values are invariant text, so I'll pass CultureInfo.InvariantCulture.

The test should set CurrentCulture to de-DE, restore an "m_speed" of "0.75" and expect 0.75f. It should also resize m_items from 3 to 4 and expect [0,5,0,0].